When the local Kiwaridisp table has no row with Kikakucd "999" for a given kiwari kubun, building the waku info throws a null reference exception. The screen should still load in that case, showing the row's own short name as the percent short name instead of crashing.

For facility types other than Rzyoyaku, the code queries the local Kiwaridisp table with FirstOrDefault for the row whose Kiwarikbn matches kiwariKubun and whose Kikakucd is "999". It then reads Kiwaridispshortname from that result to set wakuInfo.ShortNameForPercent. If no such row exists, FirstOrDefault returns null and that property read throws, so the whole build of the waku list fails over one missing display row.

A missing "999" row is better treated as a missing display hint than as fatal. I'll use a null-conditional read and fall back to data.Kiwaridispshortname, the current row's own short name, which is probably the closest substitute. If the "999" row exists but its short name is null, the fallback applies as well. I could filter these rows out or throw a clearer error, but that would drop data the user needs. I'll reword the comment so it no longer describes the crash. A test should pin down two cases: with no "999" row, ShortNameForPercent equals the row's own short name, and with the "999" row present, its short name still wins.